The settings radio buttons bound to enum settings through our radio-button converter do not work. None shows as checked, and checking one does not store a proper enum value. They need to reflect and save the enum setting named in the button's parameter.

Today Convert returns value.Equals(parameter). In XAML the ConverterParameter is probably a plain string such as the member name, while the bound value is an enum. An enum never equals a string, so every button comes back False. ConvertBack returns the parameter itself when the button is checked, so the source receives a string rather than the enum type it expects. The write probably fails or saves nothing. I could put x:Static enum values in every XAML parameter instead. Matching by name keeps the markup short and lets one converter serve any enum. So Convert compares value.ToString() with the parameter, and ConvertBack uses [Enum].Parse(targetType, parameter) to turn the name back into a value of the bound type.

Some edge cases stay as they are. A null value still throws, as documented. An unchecked button still returns Binding.DoNothing. Enum.Parse is case-sensitive by default, so parameters must spell the member names exactly. A Nullable enum target or a flags value would not fit this scheme; I should check that no binding relies on either. Tests should pin down three things. Convert is True only for the matching name. ConvertBack yields the typed enum value. Every ConverterParameter in the settings XAML names a real member of its enum.